The BLA edit form no longer builds against the current shared Weltenor libraries. The common DB-access result type and the gateway base class were renamed there, and the form still refers to the old result type by name. It also uses a gateway-access member that the form class does not declare itself. The form should compile again and behave exactly as before: preview on a clean result, the follow-up generation runs, and the error and database messages. It should also match the other BLA and payroll views being moved to the renamed types, so the whole client builds again.

The preview button handler in frmBlaEdit does all its work behind a check that _GtwAcc is not Nothing. Without a gateway the click silently does nothing. It calls the gateway, takes .Result when HasResult is set, and uses Select Case True with TypeOf to find the DB-access result. Return value 999 without IsError opens frmBLAprev. Any other result is shown as an error or as a database message. The OK and Retry branches call BLhnGenAbrDALLAVEL with mode 10 or 11. Each branch casts the gateway result the same way and, on an error, builds the "Fehlernummer: " text for QuavitoMsgBox.ShowHint. Every one of these checks names QuavitoDbAccResult.

That name is the problem. The shared library now exposes the result as TmxDbAccResult. QuavitoGateWayAccess now inherits TmxGatewayAccessBaseClass and takes a TmxDallavel. The BLA item types have become TmxBlaShiftItem and TmxBlaPersSelItem. So every TypeOf and DirectCast on the old name fails to compile. The handler also reads Me._GtwAcc, and frmBlaEdit has no declaration for it, which is a second break. I'll add a private field of type QuavitoGateWayAccess, the same way ucChldBL2erst is getting one. Before I do, I need to check that no other partial part of the form already declares that field, because a duplicate would be its own compile error. I also need to look at where the field gets assigned. If nothing sets it, the guard keeps the button a silent no-op. That is the current documented behaviour, but it is worth confirming it is intended.

I could keep the old spelling with an import alias that maps QuavitoDbAccResult onto the new type. That would be fewer edits, but it hides the rename in this one file. The sibling views, such as ucChldBL2erst and ucChldBrtAusgEdit, switch to the new name directly, and I'd rather the code read the same everywhere. So I'll replace the type name in the declarations of ErrLst and ErrLst02 and in each TypeOf and DirectCast check. The control flow stays as it is. That includes the non-short-circuit And in the 999 test, the 10 and 11 modes, and the message texts. The class name QuavitoGateWayAccess stays as it is too, since only its base class changed.

Edge cases stay the same as long as I change nothing else. A result of another type still falls past the TypeOf cases. A missing result still leaves Prev as it was. If one TypeOf check is missed, the code can still compile when the old type survives somewhere, but that branch would then never match. So I'll search the file for every remaining use of the old name, not just the ones the compiler reports. Other files that reference QuavitoDbAccResult or the old BLA item names need the same treatment, and a solution-wide search should find them.

A test should check that a gateway result of type TmxDbAccResult with DbRetVal 999 and IsError False opens the preview. It should also check that an error result shows the "Fehlernummer: " message with ErrTitle, and that the mode 10 and mode 11 follow-up calls still recognise their results. A plain build of the whole client confirms that the field and the renamed types resolve.